In SaveManager, the Android-only block that resolves the working folder is indented at the same level as its enclosing `if`, so it reads as if it ran on every platform. It should be indented like the rest of the file, without changing behavior.

At the moment `workingFolder` starts as `Application.persistentDataPath`. When the platform is Android, a chain of `using` statements gets the `UnityPlayer` class, its `currentActivity`, and the result of `getFilesDir`. The final statement stores `getCanonicalPath` in `workingFolder`. That statement is the body of the innermost `using`, and the comment between them does not change that. The compiler reads it correctly. The problem is only for readers, because the chain sits flush with the `if` and the file mixes tab and space indentation.

I will indent the chain one level inside the `if` and leave the tokens alone. I could add braces to each `using` or switch to using declarations, but either one restructures the code, and this is meant to be a layout-only fix. Loader has the same pattern when it sets `path`, so I will indent that block the same way. There is nothing new to test. The code should still compile, and a non-Android run should still leave `workingFolder` at `persistentDataPath`.